NPCSpawner's two spawn methods, SpawnSingleCharacter and SpawnContinueNPC, still default a spawned NPC's state to PeopleController.PeopleState.NotGuarding. The plain "not on guard duty" state should now be PeopleState.Idle, so the spawner has to use that default for callers that pass no state. It also carries an unneeded Consumable using. This matters because the new test setup places an NPCSpawner in every level scene, so the spawner has to build and behave as before.

Right now SpawnSingleCharacter and SpawnContinueNPC take an optional peopleState parameter that defaults to PeopleState.NotGuarding. That default is used by every caller that does not pass a state explicitly, which is probably most ordinary spawns. The ordinary state is now to be named Idle in the PeopleState enum on PeopleController. If NotGuarding is gone from the enum, this file stops compiling, and the new level builder for tests, which adds an "NPCSpawner" object to each scene, breaks with it. I'm changing both defaults to PeopleState.Idle. Using the intended state name keeps the behaviour the same: a freshly spawned NPC that is not told otherwise is in the ordinary non-guarding state. I'm not adding a parallel NotGuarding alias.

While I'm here I'm dropping the using for NuclearSunset.Behaviour.Inventory.Types.Consumable. Nothing in this file appears to need it, but I'll confirm the file still builds without it. The base Inventory.Types using stays. I still need to search the project for other uses of NotGuarding, such as save or load code, PeopleController itself and the story scripts, and update them too. Saved data that stores the state by name or number also needs a look, so that older saves still resolve to the right state. A test should spawn an NPC through SpawnSingleCharacter with no peopleState given and check that its controller reports Idle. It should also check that an explicitly passed guarding state is still kept.